When a rule's layout direction is Start, End, StartEnd or ByGravityPoint, the details layouter probably does not place nails where the rule asks, because it reads differently named directions. Rules set by these names should lay out correctly from the chosen end, both ends, or the gravity point.

Today the direction enum keeps StartPoint, EndPoint, StartEndPoint and Middle as separate members with values of their own, distinct from Start, End, StartEnd and ByGravityPoint. The rule side sets one name and the layouter, per the file's comment, reads the older set-out names, so a value such as Start probably never matches what the layouter checks. I could map one set onto the other where the layouter branches, or rename the checks there. Making the four old names aliases that equal the rule's values is smaller and keeps every caller compiling. Those are the same concept, so one value is right.

Dropping the four members from the middle of the list renumbers everything after ConnectionCenter, from DirectionMiddle on. Stored integers need a look. None stays at 0, and the names before ConnectionCenter keep their values. Any switch with both Start and StartPoint cases will now have duplicate labels and must be merged. ToString on an aliased value is also ambiguous, which matters if names are saved. A test should lay out nails on a 10 ft line with Start and End and check their positions from each end's offset.